The crisp-picture refresh pass allocates a stopwatch and an overlay cache dictionary on every call, even though most frames have nothing to rebuild. This is needless per-frame garbage. Only frames that actually rebuild a picture should pay that cost.

Today the method returns early when MouseHeld is set or there is no LiveryPainter. Otherwise it starts a Stopwatch and creates a new Dictionary<Clone, OverlayData> before walking paintObjects. Most objects are then skipped: they are hidden, have no src, are wrapped, have non-positive widthM, fall below CrispLeastGain, or already show a crisp picture at the same gain. So on a typical frame both objects are made and thrown away unused, which adds garbage-collector pressure in a loop that probably runs often.

I'll declare both as null and create them together just before the first DropCrisp/BuildCrisp, keyed off the cache being null. The budget check against CrispBudgetMs only runs after a build, and by then timer is set, so it can't be null there. A side effect is that the timer now starts at the first build, not at the top of the loop. The skip checks are cheap, so this barely changes what the budget measures.

A test should pin two things. A frame where every object is already shown at its current gain should rebuild nothing. A frame with several stale objects should still share one cache across builds and stop once the budget is exceeded.